When PowerPoint playback starts but no deck file is found to open, Start returns false and leaves the referencing window hidden, with the started PowerPoint instance still held. The user ends up with no visible window and nothing playing. In that case the window should come back and the PowerPoint instance should be let go.

Right now Start hides referencingWindow whenever hideReferencingWindow is set, and it does so before PowerPoint starts. The comment even admits that the window stays hidden when Start returns false. After that, GetPath is called. If it returns a null or blank path, the method returns false at once. At that point _pptInstance has been created, but it is never released. The referencing window is never shown again either, so the caller is left with a hidden UI and a stray PowerPoint object.

The fix goes inside that early-return branch. I release _pptInstance with ReleaseCOMObject, and I show referencingWindow again under the same hideReferencingWindow condition, so a window the caller asked to keep visible is not touched. I also update the comment to match.

Other false-return paths, if there are any, probably deserve the same look. A test should check that a blank path leaves the window visible again and the PowerPoint reference released.